When a device reports the same employee several times within a few seconds or minutes, for example a double punch or a re-read, NewMoviment stores every event as a separate movement. That fills the day with spurious entries and exits and corrupts the sequence of types. Events that fall within the configured TimeBetweenMovs interval of another movement should not create a movement. They should still be kept in the movements log.

Today NewMoviment works out the movement's type from the day's movements. It writes the event to the movements log when it is not from the log and not a duplicate, then always calls addMove. Nothing looks at how close the event is to the employee's previous movement, so a repeated punch becomes another entry or exit. An IgnoreMinInterval check already exists and takes the employee, the date and a table of recent movements. I'll reuse it rather than write a new comparison. Just before addMove, I fetch the employee's movements in the window that starts TimeBetweenMovs seconds before the event, using GetLastEmployeeMovimentsFromintervalAll. I sort them by date descending through a DataView and pass them to IgnoreMinInterval. When it says to ignore the event, I return "-1" and do not store a movement.

The log write stays ahead of the check, so the raw event is kept either way. I'm not certain the query covers a stored movement that lies later than the incoming one. Late or out-of-order events matter here, so that needs a look. The header comment should mention the new rule. The test should drive NewMoviment directly with TimeBetweenMovs at 120. It should check that a punch 60 seconds after another one, and one 60 seconds before a later one, both return "-1", and that only two movements end up stored.